The blinking texture effect can fade the wrong object. When several objects share a name, each instance's blink loop may end up fading whichever object the scene lookup finds first. Each blinking texture should fade itself, so that duplicated or cloned blinkers all animate independently.

Right now tweenTexture starts its blink by calling iTween.FadeTo on GameObject.Find(name). The OnComplete callbacks tweenagain and tweenagain2 then keep alternating the alpha between 1 and 0 with the same lookup. GameObject.Find returns the first active object with that name, which is not necessarily the one this script sits on. With repeated names, one object gets every tween and the others never blink. Find also searches the whole scene on every cycle for something the component already holds. The fix is to pass gameObject directly in all three places. That keeps the timing, easing and callback chain exactly as they are and only changes the target.

I don't want to switch to a tag or a cached Find either, because both would still be global lookups. A test should put two objects with the same name in a scene, each carrying this component. It should then check that each object's own alpha cycles toward 0 and back to 1, not just the first one's.